This file has picked up several small oddities that make it harder to read and trip up reviewers. The most confusing is a property-type constant built by ORing the same flag in twice, with a doc comment apologising for it. There are also redundant ToString() calls on values that are already strings, a needless intermediate inspector variable, a pointless cast of null, and an unused return-value variable. Please tidy these up so the code says plainly what it does. Behaviour, including the numeric value of the multi-valued string property type, must not change.

Right now PT_MV_TSTRING is defined as MV_FLAG | PT_STRING8 | MV_FLAG, and a summary comment explains that ORing MV_FLAG twice equals ORing it once and gives the result as 0x101e. The expression is correct but reads like a mistake. The comment only exists to defend the duplicate. OR is idempotent, so dropping the second MV_FLAG leaves the value exactly the same, and the comment can go with it. I'm keeping the constant as a composition of named flags rather than writing a literal, because that matches how the neighbouring constants are built.

The rest is the same kind of noise. IpcMessage.ToString() is passed to Encoding.Unicode.GetBytes, and ListAttachmentsFilenames[i].ToString() is assigned to a string. Judging by how they're used, both are probably already strings, so ToString() just returns the same instance. I'll confirm their declared types before removing the calls. If either turned out to be a StringBuilder or object, the call would matter. The UTF-16LE byte length logic after GetBytes doesn't depend on this either way. In the inspector code, a _Inspector variable is declared as null, assigned from ins, and then dereferenced. Reading CurrentItem directly from ins does the same thing, because Inspector already exposes that member through its interface. I'll still check that it compiles without ambiguity between the event and method interfaces.

The (string)null passed to iAddrBook.ResolveName only needs its cast if overloads make a bare null ambiguous. I need to look at the ResolveName declaration, and if there's a single signature the cast can go. In the OpenAddressBook call, result is assigned but never read. The code already checks lpAddrBook against IntPtr.Zero instead of the HRESULT, so I'll drop the variable and keep that existing check unchanged. I'm not adding an HRESULT check here, because that would change behaviour, and this is meant to be a pure cleanup.

Nothing else in the project should need to change, since no names or signatures move. A useful test pins PT_MV_TSTRING to 0x101e, because that's the only place a slip could silently alter a MAPI call. Beyond that, a build with no new warnings plus a smoke run of sending an IPC message and resolving a recipient covers the other edits.